The TLS 1.3 test classes each set up a connected loopback socket pair by hand. One class has a private helper for it, and another repeats the same listener, bind, listen, connect and accept steps inline in several tests. There should be one shared way to get a client/server socket pair on loopback, so the tests stay consistent and new tests don't copy the boilerplate again.

Tls13RulesTests has a private Connect() that binds a listener to an ephemeral loopback port, connects a client, accepts, and returns the pair as a (Client, Server) tuple. The listener is disposed in a using, and ownership of both sockets passes to the caller. Tls13Tests does the same steps inline in at least three tests, with its own using declarations on listener, clientSocket and serverSocket. The tests already share a static LoopbackRun class for free ports and connecting clients, so that is the natural home for the pair helper. A base test class would be the other option, but these classes don't share one, and LoopbackRun already serves this purpose.

I will move Connect's body there unchanged as ConnectedPair, including the tuple names Client and Server. That keeps the callers in Tls13RulesTests a one-word swap, and their using blocks still dispose both sockets. In Tls13Tests, each test takes pair.Client and pair.Server into using declarations, so disposal still covers both sockets. The listener is still closed right after Accept, so behaviour is the same. I'll also update LoopbackRun's summary to mention the pair. The existing handshake tests serve as the check: they should pass exactly as before.